The protocol serializers no longer build. Every place that writes an integer or bool field header, and every packed-list reader loop, refers to the varint wire type by a member name that the ProtoBuf library we compile against probably does not define. So the serializer sources fail to compile, and the client cannot send or receive user, level, troop, resource-unit or magic-weapon messages. The serializers should compile against the library version we ship. The bytes on the wire must stay exactly as they are now, so the server and existing data stay compatible.

Right now the Write methods for SCDataUser, SCDataLevels, SCDataSoldiresTech and the others call ProtoWriter.WriteFieldHeader with WireType.Varint before each WriteInt32. That covers both the always-written scalars (prototype, uiUID, uiPlayerID, avatarmodel, realServerID) and the conditional ones such as showCardID. The Read paths for the int lists (normalopen, normalstars, hellstars, holidaystars, banditstars) pass WireType.Varint to ProtoReader.HasSubValue when they walk a packed block. The intent is correct: these are wire-type-zero fields. The spelling is the problem.

The cause is probably the library version. The ProtoBuf runtime the project references names the wire-type-zero member Variant, not Varint, so every one of these references fails to resolve. Nothing about the encoding is wrong. Only the identifier is wrong, and because it appears in every serializer, the whole assembly fails to build.

I could upgrade the library to a version that exposes Varint, or add some local alias for it. Upgrading the runtime is a much bigger change. It could alter ProtoReader and ProtoWriter behaviour and signatures that the rest of these serializers depend on, such as StartSubItem, EndSubItem, TryReadFieldHeader and ThrowUnexpectedSubtype. A local alias adds indirection for no gain. Using the member name the library already has, WireType.Variant, is the smallest change. It leaves the bytes written identical, because it is the same enum value. The comments that talk about "Varint" describe the encoding, not the identifier, so I leave them alone.

I need to watch two paths. On the write side the behaviour must stay exactly as it is. Fields 1 to 4 and 6 of SCDataUser are still written when zero. showCardID is still skipped at its default. Negative int32 values still go through WriteInt32 and take the long varint form. The unpacked lists still emit one header per element. On the read side, HasSubValue takes the wire type of the elements inside a packed block, so it must get the varint type too, not String. Otherwise packed lists would stop decoding. Non-varint headers such as the float fields, the String sub-messages and Fixed32 must not be touched.

The same identifier appears in the other serializer files. That includes the OneMagicWeapon-style writer with guid, csvID, ultraAttrs, ultraExps, formulaID, enhanceLev and its bool field 8. It also includes the battle troop messages (CSLoadBattleTroop, CSCopyBattleTroop) and CSOpenResUnit and CSHarvestResUnit. All of these need the same rename, including the packed-read branch in CSLoadBattleTroop. After that I should search the whole project for any remaining WireType.Varint, because a single leftover keeps the build broken. Files I have not opened yet still need a look.

A test should first confirm that the project compiles. Beyond that it should pin down the wire format. SCDataUser should round-trip with all zero values, and the zero fields should still appear. Negative values should round-trip unchanged. SCDataLevels lists should decode from both unpacked input and packed input, since the reader accepts both forms. The serialized bytes for a fixed sample message should match a stored reference, which shows the header wire type is still zero.